The parameter that sets the rounded-corner size has different names across the shape-drawing helpers. In some places it is `aa`, documented as "Arc Angle", and in others it is the misspelt `radiuss`. The value is actually the corner radius: each corner arc sits in a square of side twice that value. The "Arc Angle" label is misleading to anyone reading or calling these methods. I want one accurate name used everywhere, with matching documentation and comments. Drawing output must stay exactly the same.

Today `getrounded` takes `width`, `height` and `aa`, and its XML doc calls `aa` "Arc Angle". In the body, `aa` never acts as an angle. The arc angles are the literals 270, 0, 90 and 180, with sweeps of 90. `aa` is the offset where each straight side starts, and `aa * 2` is the side of the square box each `AddArc` draws into. A box of side 2r gives an arc of radius r, so the value is the corner radius. `Vistasit` also names it `aa`. `getshape`, `getgradientbg`, `inoutgradient`, `getsinglecolor`, `drawVista` and `hamburgerss` call it `radiuss` and pass it straight into `getrounded` or `Vistasit`.

The inconsistency is only a naming problem, but it costs something. The doc comment points readers to an angle. The explanatory comment in `getrounded` has to talk about "aa * 2", which reads as an opaque expression. The misspelling makes the other signatures look accidental. I want every one of these parameters called `radius`. The `<param>` tag should say "Corner radius". The comments that mention `aa` should be rewritten in terms of `radius`, including the worked example and the note about non-uniform inset boxes in `Vistasit`.

I considered a fuller cleanup: pulling `radius * 2` into a local diameter, or folding the hand-built inner path in `Vistasit` into a second `getrounded` call. I'm keeping this strictly to the rename. The inner path's arc boxes differ from the outer ones by 2 pixels in some directions and not others, so rebuilding it from `getrounded` would change the rendered highlight. A local diameter variable would be harmless, but it widens the change without helping the naming. Every arithmetic expression keeps its exact form with `aa` or `radiuss` replaced by `radius`. That way the path coordinates cannot drift.

One thing to watch is name collisions. None of these methods appears to have an existing local or parameter called `radius`. The local in `getshape` is `rad`, and `Vistasit` uses `cut_value` and `minus_val`. So the rename should not shadow anything, but I'll let the compiler confirm. Positional callers are unaffected because only the parameter name changes. If any caller elsewhere in the project uses named arguments such as `radiuss:` or `aa:`, it would break, so that still needs a search. The `Convert.ToInt16(radiuss)` line becomes `Convert.ToInt16(radius)` with no change in behaviour. Its existing comment about `rad` and the overflow still describes the code accurately, so I leave that comment's wording alone. I'm not touching the `hscrollbar7` or `intt` names either. They are unclear too, but they are a separate concern.

Inside `getrounded`, the rewrapped comment must keep the same facts. Width 100, height 40 and radius 5 give a top line from 5 to 90 and an arc box from x 90 to 100. Arcs overlap when twice the radius exceeds width or height. Both claims still follow from the unchanged arithmetic.

For testing, the point is that nothing visible changes. A useful check builds the path from `getrounded` for a few sizes and radii, such as 100 by 40 with 5, plus a case where the radius is large enough to overlap. It should assert that the `PathPoints` match the values computed from the same formulas. Ideally it should also render each shape style through `getsinglecolor`, `getgradientbg`, `inoutgradient` and `drawVista` with a fixed `vals` setup and compare the saved images pixel for pixel against a baseline captured before the rename. A clean build across the whole project is the main guard against a named-argument caller I've missed.